When the harness runs a skill scenario, it only reports the enemies' health, buffs and states after the run ends. It also prints the player's movement every few ticks. There is no record of when an enemy gains a buff or gets frozen, or of when a projectile appears or goes away. That makes it hard to see, for example, whether the frost pillar lasts as long as it should. The run log should show these events as they happen, each with its time.

Right now the fixed-step loop pushes the button state and steps the simulation. Every tenth tick it prints the player's position, velocity and grounded flag while the player is moving. Enemy state appears only in the summary after the loop, so timing questions go unanswered. One such question is when a projectile dies compared with the duration we set. The pillar's ProjectileSimple lifetime is being extended to duration + 1 elsewhere, and I want to confirm that in the log. I'll print changes only, not a snapshot every tick. That keeps the output readable.

For enemies, I build one status string from the body's Buffs (name and count) plus whether the SetStateOnHurt frozenTimer is above zero. I keep the last printed string per body and print a new line only when it differs. The filter checks `b` first, so a destroyed body is skipped rather than throwing. For projectiles, each tick I overlap a huge sphere at the origin on LayerIndex.projectile.mask and diff the result against a dictionary of colliders I've already seen. New colliders print their name and position. Missing ones print "gone" and are removed. I store the name at spawn, because the object may be destroyed by the time it's gone. I call ToList before removing so the dictionary isn't modified during enumeration. A projectile without a collider on that layer won't be seen, which I accept for now. A test run should show the pillar's spawn line and a "gone" line close to the configured duration plus the fade.